An explore level cannot be won in the test host today. The explore lines need a skeleton archer and a small bomb, and the run ends on a champion boss: DeadMan, Butcher, Arachnid or Whrinom. None of these enemy prefabs are registered, so the run cannot spawn them and never finishes. The host should provide these enemies with their AI and animation set up. A test can then play explore level 1 to victory, save the record as the last explore level, and show it in the explore ranking.

At present the host registers the explore lobby, its player view and the rank grid element. It registers no enemies for explore runs. When the lines draw the skeleton archer or the small bomb, or the level's kills call the champion that ends the run, there is no prefab to load. I will register E_Skeleton_Archer with DHEnemy_Skeleton_Archer and E_SmallBomb with DHEnemy_BombMonster. Each gets DHEnemyAnimation and UnityEngine.Animation, with m_EnemyType set to SKELETON_ARCHER or SMALL_BOMB. The four champions follow one pattern: E_ChampBoss_<Name>_EX with its boss AI and DHChampBossAnimation, plus the matching CHAMP_BOSS type. I loop over an anonymous-type table so the four entries don't repeat the same code.

The names have to match what the game loads and what the classes are actually called. The prefab uses "Whrinom" while the AI class is DHBoss_Champ_Wirinom. The Arachnid AI class is spelled DHBoss_Chmap_Arachnid. Both spellings are unclear, but I keep them as they are. The other picks (the gordo, the goat and the big bat) have no AI in the code, so I leave them out. The test sets the random seed so the draw avoids the gordo and the goat.

Something else has to change too. The skeleton archer runs the skeleton warrior's state coroutines. EnemyAIBase looks up "<STATE>_STATE" on the runtime type only, so it would get a null method and Invoke would throw. The lookup needs to walk up the base types.

The test should play explore level 1 with a strong hero, which means level 60 and a weapon of attack 1000. It should check that the result board's exit appears and that ExploreLv_Last is 1. It should then go back to the world map and confirm "Hero7" shows in the explore ranking view.